After a user resets their password from the login window's "¿Olvidaste tu contraseña?" flow, that same login window can keep refusing the new password, especially if the user already failed a login there. The open login window should accept the new password right after the reset and reject the old one, without a restart.

Right now frmLogin takes an ILoginUseCase in its constructor and keeps it for the whole life of the window. That instance, and probably the data context behind it, was resolved once, so a failed attempt can leave the user entity tracked with the old password hash. The reset in frmResetPassword writes through its own services, and the login window's cached copy never sees the change. Reloading the entity inside the use case would patch one spot. Resolving a fresh use case per attempt fixes the lifetime itself, and the form already holds the IServiceProvider.

So I'll drop the injected use case and, on each login attempt, create a scope and resolve ILoginUseCase from it, disposing the scope afterwards. Whatever builds frmLogin with the extra constructor argument probably needs checking. The reset test should fail a login first on the same window, then reset, then confirm the new password works and the old one is refused.